Several public and internal names across the geometry and clash-check code are misspelled. Examples are the point-to-triangle distance helper named "ClosesDistOnTriangle", the pane's "IsRuning", and fields and methods like "mDumTriangle", "_Geometrys" and "TranfromPostion". They make the API harder to find, read and search, and callers have to copy the typos. The names should read correctly, with no change in behaviour, and the existing tests, including the triangle-distance region test, should keep passing against the corrected names.

Today the static helper in MathTools that returns the distance from a point to a triangle is named ClosesDistOnTriangle. It builds a three-point array and calls closesPointOnTriangle, which is also misspelled and is the only lower-cased public method in that area. It then measures the vector from the source point to the closest point. Nothing in the math is wrong; the problem is purely the names. The same kind of slip appears in Mesh (mDumTriangle, _Geometrys), DumpTriangle (mMapping4PointIdx, comb_key, TranfromPostion and its postion parameter), the FovEntity constructor's capitalised Quaternion parameter, and the pane's IsRuning.

I am renaming these in place and not leaving an obsolete forwarding alias. ClosesDistOnTriangle and closesPointOnTriangle are public, so any caller outside the files I touch would break. I still need to search the project for remaining uses before settling on that. The private fields and locals carry no such risk. The comments that mention _Geometrys also need updating so they stay accurate.

Because no logic changes, the tests only need their call sites updated. ClosestDistanceOnTriangleByRegion already pins each Voronoi region except edge ca against known distances. The triangle is a=(0,0,0), b=(4,0,0), c=(0,4,0). A face query above it gives 3, a point off edge ab gives 5, and a point off edge bc gives √2. The three vertex regions give 5, 5 and √2, and a point past bc that still snaps to b gives √5. Once those assertions call ClosestDistOnTriangle they show the rename kept behaviour. The clash-check test's polling loop should call IsRunning in the same way, and a full build is needed to catch any call I missed.